When a Start element in a pattern project is updated, a non-minimized Start is handled by its own copy of the "refresh from repository by id" logic. That copy lives inside the Start branch and only runs when the module's metadata says it is out of date. This copy can drift from the path every other element uses. A non-minimized Start should be updated exactly like any other element. Only a minimized Start should keep its special handling through the large-backup collection.

Today UpdateModule sends every non-Start module through a generic path: it fetches the saved item from IRepositoryProvider by moduleData.Id, follows an IRepositoryLink to its target, and continues from there. Start modules skip that path. Inside the Start branch, if MetaData.IsOutOfDate is set and the start is not minimized, a second copy of the same logic runs. It does the GetItem, unwraps the link, pauses the transaction, localizes via ILocalizer, copies the Key, resumes, and applies through IKeEditorCloseApply. Only minimized Starts fall through to the ModuleCollectionForLargeBackup lookup. The generic path probably performs the same localize-and-apply steps, so the Start copy is a duplicate that can drift from it.

I'll widen the first condition so a module goes to the generic path when it is not a Start, or when it is a Start with IsMinimizedStart false. The cast to IStartModuleData sits on the right of the ||, so it is only evaluated once ModuleType is known to be StartElement. The duplicated block then goes away, and the Start branch only ever sees minimized Starts, so its comment should say that. The IsOutOfDate guard no longer sits in front of non-minimized Starts. I still need to check whether the generic branch does its own out-of-date gating, or whether non-minimized Starts will now be refreshed on every call. That is acceptable if it is the same behaviour other elements get.

Tests should cover three cases. A non-minimized Start, including one reached through a repository link, is refreshed from its saved item and keeps its Key. A minimized out-of-date Start still resolves through the backup collection. Ordinary non-Start elements behave exactly as before.